Archiving expired events can lose data or duplicate it. When more expired events exist than one archive pass takes, the rows deleted from the live Events table do not match the rows written to the archive. Some events vanish without ever being archived, and others are archived and then archived again on a later pass. Every expired event should land in an archive exactly once before it leaves the live table, even when many events share a timestamp. Separately, the initial record count and the full event export leave their data readers open, and they should be released.

Today the archive pass runs _fetchExpiredEventsCommand, which selects every row with TimeStamp before the expiration time and has no ORDER BY. The loop copies rows into the archive, records each row's timestamp in lastRecordTime, and stops after 5000 rows. It then runs _clearOldEventsCommand, which deletes rows with Timestamp strictly less than lastRecordTime. That delete only equals "the rows I copied" if the copied rows are exactly the ones older than the last one. Neither condition holds.

Because the select is unordered, lastRecordTime is just the timestamp of whichever row happened to come 5000th, not the newest copied. Rows older than it that were never read get deleted, which is real data loss. Copied rows newer than it stay behind and get archived again next pass. Even with ordering, the strict less-than keeps the last copied row, and any rows sharing its timestamp, so that row is always duplicated. And if the cap falls in the middle of a run of equal timestamps, a delete by timestamp cannot separate copied ties from uncopied ones.

So I need three things together. I'll order the expired-row select by Timestamp. I'll make the delete inclusive, with Timestamp <= @Timestamp. And I'll move the cap check to the top of the loop, so it breaks only when 5000 rows are already copied and the next row's timestamp differs from lastRecordTime. The pass therefore always ends on a timestamp boundary, and "everything up to and including lastRecordTime" is exactly the set copied. The alternative, deleting by some row identity, would need a key I'm not sure the Events table has. Stopping at a hard 5000 and using < would still leave the tie problem. Letting a pass run past 5000 when many rows share the 5000th timestamp seems the smaller cost, so I'll update the comment by MAXRECORDSPERARCHIVEFILE to say a pass may exceed the cap for ties.

Edge cases: if no expired rows are read, lastRecordTime stays DateTime.MinValue, and an inclusive delete at MinValue should remove nothing unless such a row exists. If it did exist, it would be expired and would already have been copied. lastRecordTime always comes from a row below the expiration time, so the inclusive delete never reaches unexpired rows that were visible to the select. Whether rows inserted between the select and the delete with an old timestamp could be caught still needs a look, though new events are probably stamped with the current time. _expiredEventCountCommand is unchanged and only counts, so it does not need ordering.

Separately, SetInitialValues and the method that streams all events to a writer create a SqlCeDataReader inside the try block and never dispose it. On SQL CE an open reader can hold resources on the connection. I'll declare the reader before the try, assign it inside, and dispose it in a finally, keeping the existing catch-log-rethrow behavior. A using block would also work, but this keeps the existing shape.

A test should insert more than 5000 expired events in non-chronological order, with several rows sharing the timestamp that lands at position 5000. After one pass, the archive should hold exactly the rows missing from Events, with none lost. After repeated passes, every expired event should appear in the archives exactly once. Unexpired events should remain. Calling the initial-count and export paths many times in a row should keep working without readers left open.